Several identifiers in the SD card tool and its core library are misspelled or misleading, which makes the code harder to read and search. In the settings view model, the recording-rate variable is called byteSeconds when it holds bytes per second, and a DirectoryInfo is stored in a variable called fileInfo. Elsewhere there is a JumpToManuaPage method, a _CurrnetContent field, and an encodedText variable that actually holds protected data. I want these names corrected so they say what they hold or do. Behaviour must stay exactly the same; this is a naming cleanup only.

In the settings view model, the method that works out how long each card lasts adds the main camera's recording size to the sub camera's size. The sub camera's size counts only when EnabledSubCamera is 1. The sum is stored in byteSeconds. The comment above it already calls the value bytes per second, and it is the divisor for the 32, 64 and 128 GB capacities. So byteSeconds reads like a product when it is really a rate. Renaming it to bytesPerSecond matches both the comment and the arithmetic. Further down, the method that loads defaults builds a DirectoryInfo for DefaultSettingFolder and calls Create on it, yet the variable is named fileInfo. The name directoryInfo fits better.

I am choosing to rename, not restructure. Each of these is a local variable whose use stays inside one method, so the rename cannot leak out. The zero guard stays as it is, with the same comparison and the early return. The three TimeSpan.FromSeconds calculations also stay unchanged apart from the divisor's name. I am not touching GetRecordingSize or the capacity constants.

The same cleanup runs through other files. The ViewModel's JumpToManuaPage becomes JumpToManualPage. It is public, so its caller has to change in the same step. That caller is the OnManualClick handler in the view code-behind. I should search the project, including any XAML bindings or calls by method name, for other references to the old spelling. The backing field _CurrnetContent becomes _CurrentContent. It is private, so only its getter and setter change, and the CurrentContent property keeps its name, which means bindings are unaffected. In SavePassword, encodedText holds the result of ProtectData, so protectedData describes it better. That variable is local too.

A build is the main check, because a missed reference to the public method name would fail to compile. Bindings by string or reflection would not fail that way, so they need a search. Existing tests on the recording-time calculation should pass unchanged. A useful test would pin the documented example: FHD at 29 fps with no sub camera on a 32 GB card gives about 31,743 seconds. A second test should confirm that a zero rate leaves the three times at their previous values.